The BRASANOR application control pulls in many namespaces it never uses, among them calculation, customer-data, input-data, rule-validator and utility namespaces. This adds noise, hides the real dependencies and links the screen to projects it does not need. Only the imports actually in use should remain.

This control in Tool_UI.BRASANOR.ApplicationControls imports Common_Base_Calc.Berechnung, Common_Base_Calc.Types.ConstantsTypes, Common_Base.Util, Common_Base.Util.TypePair, Tool_Core.BRASANOR.Calc.Kunde, the KundenDaten and EingabeDaten models, and three ZaldeNor.Rules namespaces. As far as I can tell it uses none of them. They probably remain from earlier versions of the screen. The same cleanup is happening in the BRASANOR print file and in a BRINONO grid file, and new test fixtures that start the application context are coming alongside. With stale imports it is harder to see what each UI file really depends on.

I am only removing using directives and leaving behavior unchanged. The Infragistics, Common_UI, EvraRia and SzenarioDaten imports stay. Before I remove each one I need to confirm that no type in the file resolves through it, including extension methods and attribute usages. Otherwise the build will fail or name resolution will shift. No new test is needed beyond a clean build, and the new UI tests should open the BRASANOR screens.